The meter's drawing code names data-type and min/max-mode enum values differently from the rest of the drawing objects. It says "Analog" where the bar chart says "Float", and "Multiple_Digits" where others say "Variable". The shared enums are moving to one consistent naming scheme, and the meter has to follow so the project keeps building and reads coherently. The meter's behaviour must not change: decimal tick labels for floating-point data, "***" labels for device-supplied Min/Max, and equal-share range sweeps when any limit in use comes from the device.

The meter painting code makes several decisions from two enums. The format string starts as "000000". It is replaced by a decimal-place format only when `meterCDC.DataType` is the floating-point type and tick numbers are shown. The same data-type test decides whether each tick label is measured and drawn with `decimalPlaceStr` or as an integer. The min/max mode decides whether Min or Max is shown as "***". That check affects every label except the last for Min and every label except the first for Max. It also feeds the `result` flag, which gives all ranges an equal share of the sweep whenever Min, Max or a limit in use is device-driven. Today these checks are written against `eDataType.Analog` and `eMinMaxMode.Multiple_Digits`.

The trouble is naming, not logic. The same floating-point data type is `Analog` here and `Float` in the bar chart. The "value comes from the device" mode is `Multiple_Digits` here and `Variable` there. The line chart uses `Normal` for the opposite mode, and the bar chart uses `Constant` for it. The enums are probably being renamed project-wide to a single scheme: `E_DT_FLOAT32` for the float type, `E_DEVICE_MINMAX` for device-driven limits, and `E_VALUE_MINMAX` for fixed values. Once that happens, the old member names here will no longer resolve. So I switch every comparison in this file to the new names and leave the surrounding logic untouched.

One alternative is to keep the old names as extra enum members that alias the new values. That would let this file compile unchanged. But it keeps two or three spellings alive for one concept, and that split is what makes this code hard to read, so I would rather use the unified names directly. The conditions, the `_j` index bounds against `MajorDivisions` and 0, the `NoOfRanges > 1..4` guards, and the "***" text all stay exactly as they are.

The risky part is the mapping itself. I need to confirm that `Analog` in this file really meant the 32-bit float type and not some other analog type. The comment says a FloatingDigit of 2 renders 12.5 as "12.50", which points to float. I also need to confirm that `Multiple_Digits` meant the device-driven mode, and the "***" comments support that reading. If the underlying integer values of the old and new members differ, stored project data could decode differently. How these enums are persisted still needs a look before I trust a pure rename.

The companion changes follow the same pattern across the project. In the bar chart, `Float` becomes the float type and `Variable`/`Constant` become the device and value modes. `OutlineOnly` changes in the pattern enum. The line chart's layer-order and `Normal` values change. The part label's picture-type and image values change. There are further files beyond those. In this file, the three data-type checks and both groups of min/max-mode checks all have to move together. If any one is missed, compilation stops, or an old value stays in use if it still exists.

A test should pin down the following behaviour:
- A float-typed meter with floating-point display checked measures and draws labels using the decimal format.
- A non-float meter keeps the "000000" default and integer labels.
- Device-driven Min produces "***" on every label except the last.
- Device-driven Max produces "***" on every label except the first.
- One device-driven limit within `NoOfRanges` makes the ranges share the sweep equally.
- A device-driven limit beyond `NoOfRanges` is ignored.